The tab-drawing routine in the theme code keeps a local copy of EnableAlpha at the top of its loop and uses that copy wherever it tints a tab's label area. The alias adds nothing: it is never changed, and it hides which setting actually drives the tint. The same kind of clutter (unused locals, needless copies and casts) is being cleared out of several other classes. The painting should read the setting it depends on directly, and the tabs should look exactly as they do today.

In the tab painting loop, `en_alpha` is assigned from `EnableAlpha` once, before the loop over `c.TabPages`. It is then used unchanged in four near-identical blocks. Each block sets `sbrBrush.Color` to `Color.FromArgb(en_alpha, backColor)` and fills the label rectangle inset by 3 pixels on each side, but only when both the inset width and the inset height are above zero. The local is never reassigned, so it is only an alias. Tidying this file matches the wider pass that drops unused locals and redundant copies elsewhere.

Passing `EnableAlpha` straight into each `Color.FromArgb` call is the simplest fix. It keeps the alpha and the comment about tinting unselected tabs side by side. I could instead keep one local under a clearer name, but that still leaves an extra name for a value with a single meaning. The one thing that could change behaviour is if `EnableAlpha` is a property that computes its value, has side effects, or can change while a paint is running. In that case, reading it once per tab is not the same as reading it once per paint. It is probably a plain constant or field, but I still need to check its declaration. I also need to confirm it stays within the 0 to 255 range that `FromArgb` accepts, as it does today.

Nothing else in this method needs to change: the gaps, the rectangles and the size guards stay the same. A test, or a rendered comparison, should confirm that tabs drawn in each layout branch produce the same pixels as before. That includes narrow tabs, where the inset fill is skipped.